An accounting entry can carry several withholding (Retencion) records, but the entry's data object treats the link as if the withholding were the entry's parent. It returns at most one record, so callers miss withholdings. Callers need every withholding linked to an entry.

Right now GetRetencionRow walks the "Asiento - Retencion" relation with GetParentRow. That reads the Retencion row as the parent of the Asiento. It returns either null or a single RetencionRow. The relation actually runs the other way, though. Retencion carries idAsiento, so the Asiento is the parent and the withholdings are its children. Asking for a parent row on that relation either gives nothing useful or, at best, a single record. Either way an entry with several withholdings is misrepresented.

I'll use GetChildRows on the same relation name, which has to match the schema string exactly, and wrap each C1DataRow in a RetencionRow. This follows the array pattern the detail accessor just above already uses. An entry with no withholdings then yields an empty array instead of null, so callers drop the null check and loop instead. Because the method name and return type change to GetRetencionRows, every caller of GetRetencionRow still needs a look and an update. A test should check that an entry with zero, one and several linked Retencion rows returns arrays of length 0, 1 and n. It should also check that each element maps back to a row whose idAsiento matches the entry.